When the sidebar opens from the footer's third button, the tab area is pushed right, but its left edge does not keep matching the sidebar's width once the sidebar reaches its final size. The tabs should always sit exactly beside the sidebar, with no gap and no overlap.

Today the owner form subscribes the sidebar's MouseLeave and its own Move, SizeChanged and LocationChanged events. It does not listen for the sidebar changing size. The tab page's left offset is therefore set from whatever width the sidebar has when the owner reacts. If the sidebar settles to its real width later, for example through layout or DPI scaling after being shown, the offset goes stale. The existing test only checks that TabPage.Left is greater than zero, so a wrong offset still passes.

I plan to hook the sidebar's SizeChanged to the existing OnFormSizeChanged so the tabs are re-laid out whenever the sidebar resizes. That reuses the owner's layout path rather than adding a separate handler, though I still need to confirm OnFormSizeChanged reads the sidebar width. The test should assert that TabPage.Left equals bar.Width. Because the resize may arrive asynchronously, it should give the sidebar a moment and then poll with MainWindow.Wait for up to 5, not check once.